In the invoice form's amount-lock logic, the flag that freezes the discount, expenses, additions, paid and tax editors and the shipping-bearer combo is named as if it were about return invoices. It is actually set only for opening-goods and stock-issue invoices, neither of which is a return. The name misleads anyone reading or changing the rule about which invoices it covers. It should be named after what it really governs. How every editor behaves for every invoice type must stay exactly as it is today.

Right now the method sets a local, lockForReturn, to true when InvoiceType is InvoiceTypePolicy.OpeningGoods or InvoiceTypePolicy.StockIssue. Each amount editor call then gets !lockForReturn combined with its Can* flag. For spAdditions the combination also requires IsAdditionsApplicable(). cmbExpensesBearer is made read-only when the lock is set, when the invoice is not a sale, or when expenses cannot be edited, and its Enabled follows that. The logic is right, but the name is wrong. SaleReturn is not in the condition, so a reader seeing "Return" could assume returns are locked, or "fix" it by adding return types. I'm going with lockForAdjustment, since opening goods and stock issue are both stock adjustments rather than trading documents.

This has to be a pure rename. Adding SaleReturn to the condition would change behavior, and so would moving the check into InvoiceTypePolicy, so I'm not doing either. The nearby comment refers to "Invoice types 4 and 5". I should probably check that those numbers still line up with OpeningGoods and StockIssue, and consider stating them by name. The same naming cleanup applies elsewhere: the batch-picker flag becomes usePurchaseReceiveMode, and a settings comment gets the named ServiceSale constant in place of a bare 7. Every use of the local in this method has to be renamed together, or it won't compile.

A test should fix the current behavior in place. For OpeningGoods and StockIssue, every amount editor and the expenses-bearer combo must be locked even when all Can* flags are true, and the combo must be disabled. For other types, each editor must follow its Can* flag, spAdditions must also depend on IsAdditionsApplicable(), and the combo must also depend on IsSaleInvoice.